The item tests' placement helper works by turning round and tapping at fixed pitches until the item count changes. Whether it lands anywhere depends on the generated terrain: a step up or no room in front can leave a turn without a placement. Placement in these tests should be deterministic and confirm that the expected block sits in the expected cell.

Today Place in CItemsTest selects the item through the inventory and then tries up to 16 looks. It turns in 45-degree steps, at pitch -50 for the first eight tries and -35 after that, and taps each time until Amount(pType) changes. If the amount never changes it throws "Nowhere to place". So the test never learns which cell received the block. It also only counts the inventory, so it cannot tell a correct placement from one that landed somewhere odd. Worst of all, it can fail just because the terrain in front is uneven.

The shared base is gaining AimAtGroundAhead. It levels the three cells ahead onto stone at foot height, clears room above, aims two cells ahead, and returns that cell. I want Place to use it with yaw 0, tap once, and assert that game.world.GetBlock on that cell has type pType. The null-conditional is there because the cell could be empty. This matches what PlaceInFront in the player-action base and the bed tests now do, so no test class carries its own search loop any more. The file needs a using for Xunit to get Assert. The item tests then pin down an exact cell and type instead of an inventory delta.